When one user's data changes, the Cosmos DB SQL API persona storage cannot tell whether that user belongs to a persona. Today the only option is to recompute the whole persona, which is wasteful for a single user. Given a tenant, a persona and a user id, the storage should return the persona row for that user if the user's stored document matches the persona's expression, and nothing if it does not. The row should carry the usual keys, the persona name and site, and any of the persona's selected columns that the user has. This lets persona membership be kept up to date one user at a time.

Right now `PersonaClient` works only with its own `_dbClient`, which holds persona files. For example, it upserts content under the "PersonaFiles" partition. It has no way to reach the users container, so it cannot read a user's document. I'll add a second `DbClient` for the users table, built from `Utility.GetTableName(TableName.Users, …)` and `TableIdentity.Users`. I'll create it lazily with `??=`, because most uses of this client never touch users.

The lookup is a parameterised query on `RowKey`, keyed by `Utility.GetNormalizedAliasKey(userId)`, which is how user documents are keyed. I considered translating the persona's expression into a Cosmos SQL filter. Instead, I'll evaluate it in memory with `JsonExpressionEvaluator` against `JObject.FromObject(data)`. There is at most one document per user, so in-memory filtering costs nothing. It also avoids writing a second expression-to-SQL translation.

Each matching document becomes one row. The fields are partition key and "TenantId" set to the tenant, and `RowKey` set to siteId, then the lowercased persona name with spaces stripped, then the raw userId, joined by dashes. The row also gets `UserId`, `SiteId`, `PersonaName`, and `SoftDeleted` as the string "false". Selected columns are copied from the user only when the user has them and when they don't collide with a key already set. That way a column named like `RowKey` cannot overwrite the persona key.

There are a few edge cases. A missing user or a non-matching expression yields an empty list, not an error. The persona arrives as `object` and is cast to `PersonaInfo`, so a wrong type will throw. The interface and the other store clients probably need the same method; the Cassandra client is changing alongside and still needs a look. Tests should pin down a matching user producing exactly one row with the expected `RowKey` format. They should also cover an unknown user and a failed expression each giving an empty list, a selected column absent on the user being skipped, and a selected column sharing a key name leaving the key value intact.